The turret's visual-effects and hit/miss code is hard to read. Locals in the miss-position logic are named `x`, `z`, `num`, `num2`, `max`, `max2`, `flag` and `vector`, so a comment is needed just to say which one is the yaw. Elsewhere there are names like `location2`, `obj`, and a `name` local that hides the component's own name. I want these methods readable on sight, so the next person tuning miss spread or damage effects does not have to decode them. Hit and miss positions, spreads, randomness and which effects play must stay exactly as they are.

`GetMissPosition` starts from `TurretLOS.position`. It draws a pitch from a symmetric range and a yaw from one of two mirrored ranges, with the side picked by `Random.Range(0, 2)`. It then rotates the vector from `attackOrigin` by `Quaternion.Euler(pitch, yaw, 0)` and adds the origin back. For energy weapons the yaw magnitude is 6 to 9 and the pitch is ±5. Other weapons get 5 to 15 and ±15. The logic is fine, but the names hide it. `z` is actually the Euler Y angle, and there is a comment saying so, which shows the name is wrong. `max` and `max2` hold the lower and upper pitch bounds, and `num` and `num2` hold the minimum and maximum yaw.

So the work is renaming, and behaviour must not change. I'll call them `isEnergy`, `minYaw`, `maxYaw`, `lowerPitchSpread`, `upperPitchSpread`, `pitch`, `yaw` and `shotVector`. With those names the comment about which value is the yaw says nothing new, so it goes. The comment on energy versus other spreads and the one on the coin-flip side selection still help, so they stay. I'm keeping the two pitch-spread values separate even though they are equal today. That keeps the same expressions, and someone may want them asymmetric later.

Elsewhere, `location2` in `GetHitPosition` becomes `buildingLocation`, which also reads better in the error log message. In `PlayPersistentDamageVFX`, the local `name` probably shadows the inherited Unity `name` property. Renaming it to `vfxName` removes that confusion and matches the parameter name used by `PlayVFX`. In the component-destroyed path, `obj` becomes `destructible`. In the `PlayVFX` overload, the `transform` local is inlined into the `PlayVFXAt` call. It also shadowed the component's own `transform`, so inlining seems cleaner than renaming. `GetVFXTransform(location)` is still evaluated exactly once, at the same point.

Apart from inlining `transform`, the one edit that is more than a rename is dropping the `(string)` cast on `VFXNames.deadMechLoop` in the death-effect call. I believe that field is already a string, so the cast does nothing. Before removing it I need to check its declared type. If it is some wrapper type with a conversion, dropping the cast could pick a different `PlayVFX` overload or fail to compile. In that case the cast has to stay.

For edge cases, the main risk is changing the order or bounds of the random draws by accident. The pitch draw must still happen before the side coin flip, and the yaw draw after it. The negative branch must keep `Range(-maxYaw, -minYaw)` with the arguments in that order. The LRM branch earlier in the method is untouched, as is the early `result` assignment inside each branch. In `PlayPersistentDamageVFX`, the empty-list case still calls `PlayVFX` with an empty string. That is existing behaviour and not something this refactor should alter.

Testing these methods is hard because they depend on `TurretLOS` and Unity's global `Random`. The useful check is determinism. Seed `UnityEngine.Random`, call `GetMissPosition` for an energy weapon and a ballistic one from a fixed origin, and compare the results before and after the rename. They should match exactly. A secondary assertion can check that the angle between the shot vector and the original direction stays within the documented yaw and pitch bounds. Beyond that, a compile and a look at the death and persistent-damage effects in a match should be enough.